The board engage button states can be built from a press handler that returns nothing, and then the press counts as handled the moment the call returns, before the engagement it starts has really finished. Every board state should wait for its handler to report completion.

Today BaseBoardEngageButtonState has a second constructor that takes a plain Action. It wraps the action in a Func that invokes it, creates a new Promise, dispatches it at once and returns it. Its own comment says this exists for the main panel, which holds the player's engagement itself. The button therefore probably sees the press as done right away, however long the roll or move actually takes. A plain Action carries no completion signal, so the overload cannot be fixed by dispatching later. I am removing it so that the only constructor left is the one taking a Func<IPromise>, and every caller must hand over a promise that resolves when the press is really handled.

Other code depends on this overload. LocalBoardEngageButtonState and MingleBoardEngageButtonState each have an Action constructor that chains to it, and both have to go. The local state's push model, with its _energy and _maxEnergy fields and UpdateEnergy, also goes, and it reads energy through the getters again. TransitionBoardEngageButtonState moves to BaseEngageButtonState. The promise impl import is no longer used here. Anything that still calls these Action overloads or UpdateEnergy needs a look. A test should check that the button does not treat a press as handled while the handler's promise is still pending.